When a run beats the saved best distance, the result screen goes straight to its end buttons. It never asks for a name, and the run never reaches the rank table, so the title's rank list cannot show new records. A new best should pause the result for a name entry and add the run to the rankings. A run that is not a new best should end as it does today.

In GUI_Result_Frame's update, the experience-progress states always call SetState(STATE.END). That happens both on the early exit when T_DocLevel.LIST has no entry for the hero's level and at the end of the progress animation. The PAUSE state already exists, but entering it does nothing. The END handling only updates the saved best when the run beats it. So nothing ever offers the rank entry. My fix is a branch at both exits: if DataHero.Data.Score < ObjectZombie.Score.Distance, go to PAUSE, otherwise go to END. Entering PAUSE shows GUI_Rank_New_Frame and WinRankInput. PAUSE has to come before END, because END is where the best score gets overwritten. If I checked afterwards, the comparison would always fail. Both exits need the branch, including the max-level case with no doc. Otherwise a hero at the top level could never enter a record.

The confirm button then allocates the next rank entry using WinRankInput's name and the distance. It hides both panels and sets END, which lets the normal save logic run. The rank list must cap itself at five rows. A test should cover two things. A 310m run over a 300 best shows the new-rank frame, and after confirming the result buttons appear and the title rank list shows "1. Guest" at 310m. A run under a 400 best skips the frame entirely.